The desktop client is missing several backend-driven pieces that the UI needs. Users cannot get an AI expansion of a short asset description. The video settings page cannot list the available comic styles or the subtitle style options from the server. The settings page cannot fetch the privacy policy address, and the customer service panel cannot get its QR code image. Add these so the screens show live data instead of placeholders, and cover each with backend tests against the fake server.

The client services already talk to the test server for script generation and font listing. The font tests resolve image URLs against `server.ServerUrl`, so that resolution pattern exists. But nothing in `AiComicDramaApiClient`, `AiScriptGenerationService` or `AppLauncherService` covers style templates, subtitle style options, the privacy URL, the customer service QR code, or prompt expansion for assets. The UI needs each of these, so I will add one client call per feature. Each should follow the same pattern as the existing font calls: relative paths come back from the server and get resolved to absolute URLs. That is why the privacy address and the QR code should come out as full URLs under the server URL.

The fake server probably needs new routes returning two style templates with ids "1" and "2", and subtitle options where the first is selected and has an outline ratio of 0.2. It also needs relative privacy and QR paths. The tests should pin down several things. Style ids should keep the server's order. The selected flag and the numeric outline ratio should map correctly. The URLs should be made absolute. Prompt expansion should keep the user's original text as the prefix, followed by a Chinese comma, so the user's wording is never lost. I'll put the expansion check next to the existing script generation assertions, because it probably goes through the same AI service setup.